The mouse-look camera throws a null-reference error when no mobile input object exists yet or it has been destroyed. On mobile, vertical look can also move past its configured limits. Looking should simply do nothing without a mobile object, and pitch should stay between minimumY and maximumY.

Right now the branch that reads mobile input checks `myInput == mobile.InputNaw` directly. The earlier branch assigns `mobile = Virtual.mobile`, but that value can itself be null, or a Unity object that has been destroyed. So the comparison can dereference nothing and throw every frame. I'll put a `(bool)mobile` test in front of the comparison. Unity's implicit bool conversion covers both the null case and the destroyed case, which a plain `!= null` check reads less clearly. If `mobile` is missing, the method just falls through and no rotation is applied.

Yaw and pitch both go through the class's own `Clamp` helper. I can't be sure what that helper does. It probably treats values as wrapping angles, which may suit `rotationX` but does not give pitch a hard stop. I'll switch only `rotationY` to `Mathf.Clamp` and leave yaw as it is.

A test should cover two things. First, with `Virtual.mobile` null or destroyed, the component must not throw. Second, after large positive or negative `mobile.Mouse.y` input, `rotationY` must land exactly at `minimumY` or `maximumY`.